Two file-list bugs need fixing. First, when a file's destination is typed into the destination box instead of picked from its list (Mono's edit box takes typing), Add File and Edit File fail to notice that a file with the same name already sits in that folder. They accept the duplicate, and any refusal message shows an empty folder. Second, deleting the last file in one subfolder also drops the parent folder from the destination list even though a sibling subfolder still holds files. Both should behave correctly and be covered by tests.

The duplicate check in the Add File and Edit File dialogs builds the candidate path by joining the chosen destination with the file name. It joins with no separator and compares case-insensitively. The destination comes from DestinationComboBox.SelectedItem?.ToString(). When the user types "$INSTDIR" rather than picking it, nothing is selected, so the ?. yields null and the prefix is empty. The candidate becomes just "a.txt", which never equals "$INSTDIR" + "a.txt". The duplicate gets through. The refusal text has the same problem, because it builds "already listed under …" from the same null.

I will read DestinationComboBox.Text in both the comparison and the message, in both dialogs. Text covers a picked item and a typed value alike, so I don't need a fallback that tries SelectedItem first and then Text. The comment in the add dialog that explains the null-prefix behaviour should go, because that behaviour will no longer exist. In the edit dialog, the exact-match branch comes before the location-match branch, so editing a file in place should still not count against itself. Only the location comparison and its message change.

The folder bug is in the walk up the tree after a delete. The code keeps the current level s and a slashed form s2. A file's folder marks the level as used when it equals s or contains s2. When the walk goes up a level, only s is cut back. s2 still holds the old, deeper path plus a backslash. Take $INSTDIR\tree2 after x.txt goes from $INSTDIR\tree2\x. The sibling folder $INSTDIR\tree2\y is not equal to $INSTDIR\tree2 and does not contain the stale "$INSTDIR\tree2\x\". So tree2 looks unused and is removed. The fix is to recompute s2 whenever s is shortened. The same walk-up appears twice more in what is probably the main form, with keepDestination and keepDestinationSlashed, and both need the same update. I will also reword the comment that says the slashed check applies only on the first pass, since it now holds at every level.

For the tests, the duplicate case has to type into the combo box the way a user would under Mono. I set the Text of the combo's inner "textbox_ctrl" rather than choosing an item. I add a.txt to $INSTDIR and b.txt to $INSTDIR\doc. Then I try to add another a.txt from a different folder with $INSTDIR typed, and after that edit b.txt to point at that file, also with $INSTDIR typed. I answer each message box, cancel each dialog, and check the results. Both messages should read exactly "a.txt is already listed under $INSTDIR in Main Group.". The second file's folder should still be $INSTDIR\doc, and the list should still hold two files.

For the folder case, adding the directory tree2 with subfolders x and y yields two files. The order the subfolders are read in may vary, so the test picks the list item whose folder ends in "x". After that delete, $INSTDIR\tree2 must remain and $INSTDIR\tree2\x must be gone. Deleting the remaining file must then remove $INSTDIR\tree2 as well. That last check keeps the fix from swinging too far and leaving parent folders behind forever.

One assumption underneath this: the list view's item order matches the buffer's file order. Selecting an item by index in the tests relies on it.